Two names in the variance shadow depth rendering code mislead readers. The local flag that holds the geometry's front-face winding reads as if it meant "clockwise", but it holds the counter-clockwise value. So the choice between culling clockwise and counter-clockwise faces looks backwards even though it is correct. The field holding the input elements for the instanced vertex shader also has a garbled name. I want both names to say what they actually hold, so the culling logic and the instanced layout are easy to read and review. Rendering must not change at all.

Right now the render path copies renderableGeometry.IsFrontCounterClockwise into a local called isFrontFaceClockwise. If IsBackFaceMaterial is set, it inverts that local. It then picks CullClockwise when the local is true and CullCounterClockwise otherwise, and passes the same local to SetRasterizerState. The logic holds up: if front faces wind counter-clockwise, back faces wind clockwise, so those are culled. But a local named "clockwise" holding the counter-clockwise flag makes the ternary look inverted. The next person is likely to "fix" it and break shadow culling. The separate field _vertexShaderInputLayermInstancedShadowElements holds the per-vertex plus per-instance input elements for the instanced shader. Its name is unclear and reads like a typo. Next to _vertexShaderInputElements, a parallel name for the instanced set is the obvious choice.

I'm keeping this a pure rename. I considered inverting the value to match the old local name, so it would truly mean "clockwise", and then swapping the ternary branches. That would also flip the argument passed to SetRasterizerState, whose second parameter probably expects the counter-clockwise flag. That parameter still needs a look, and changing semantics in a readability cleanup is the wrong trade. Renaming the local to match the property it comes from, isFrontCounterClockwise, keeps every value and branch identical. The back-face inversion and the culling choice then read naturally.

For the field, I'm renaming it to _instancedVertexShaderInputElements. It is private, so its uses should be local to this class: the declaration, the assignment that builds the POSITION/NORMAL per-vertex elements and the per-instance WORLD rows and COLOR, and the GetVertexShader call that loads "VarianceShadowDepth_InstancedEffect.vs". I'll search the whole project to confirm nothing else refers to it, for example through reflection or a partial class, before I rename. The local exists only inside this method, so renaming it touches just its declaration, the inversion, the ternary and the SetRasterizerState call.

Nothing about behaviour should move, so a test should pin the rasterizer state selection. Geometry with counter-clockwise front faces and no back-face material should get CullClockwise and pass true to SetRasterizerState. Setting IsBackFaceMaterial should swap both. The instanced path should still build its input layout and load the instanced shader. If existing rendering tests cover shadow output, they should pass unchanged.